The two-digit-year expansion in the date-string parser and the age calculation are hard to follow because their local variables have cryptic names such as hex, dex, rex, max50, iyyy, subyear and bod. Anyone checking how a two-digit year is put into a century, or when an age goes up, has to work out what each variable means. I want these variables renamed so the code reads as it works, with the nearby comments matching the new names. Parsing results and computed ages must not change at all.

The year branch runs when the extracted year has two characters. It parses that suffix and splits today's year into its first two digits (the century) and its last two. It then sets a cutoff of the current suffix minus 50. If that is negative, the cutoff becomes the suffix plus 50, years at or below it take the current century, and years above it take the century before. If it is not negative, years at or below the cutoff take the next century and years above it take the current one. The result is the chosen century followed by the original two characters. None of this is visible from names like dex and rex. The age method subtracts birth year from base year, adds that many years to the birth date, and subtracts one if the base date is earlier. There the variable bod gives no hint that it is this year's birthday.

I plan a pure rename and will keep every expression and branch as it is. The names I have in mind are twoDigitYear, yearSuffix, currentYear, currentCentury, currentYearSuffix and cutoffSuffix. The two century variables become lowSuffixCentury and highSuffixCentury, meaning the century used for suffixes at or below the cutoff and the one used for suffixes above it. In the age method, bod becomes birthdayThisYear. I considered also restructuring the branch logic, or reordering the comment about the 50-or-more case, which sits above the negative-cutoff branch but describes the other one. Either would make this more than a rename, so I am leaving both alone.

The comment that gives a worked example for a year ending in 24 refers to max50 by name, so it has to say cutoffSuffix instead. The comments about 29 February birthdays and the suffix-70 example use no variable names, so they stay as they are.

The behaviour is unchanged, so existing tests should still pass. They should confirm that a suffix equal to the cutoff takes the lower-suffix century, and that a 29 February birthday raises the age on 28 February in a non-leap year. Because the year window depends on DateTime.Today, tests should probably work out the expected century from the current date rather than hard-code one.